In MenuControl, the field that stores which rock layout (A or B) is picked on each scene load has the vague name `randomMethod`. That tells a reader nothing about its purpose. The Rigidbody2D lookup for the launched plane is also spread over two lines for no reason. Both should read clearly, and game behaviour must stay exactly the same.

At scene start, MenuControl rolls `Random.Range(0, 2)` into `randomMethod`. When the plane is launched, `randomMethod == 0` decides whether `Rocks.instance` spawns the A-layout rocks. The comment next to the roll already says it picks rock layout A or B, so the field name is the only part that hides this. I'll rename it to `rockLayout` and update its two uses: the assignment and the comparison. The field is private, so no other class can depend on the name. I'll still search the file for any other references before finishing.

I'm keeping the int and the 0/1 check rather than switching to an enum or a bool. A new type or a semantic change is out of scope for a readability cleanup. Separately, `planeRb` is declared on one line and assigned on the next, and I'll merge that into a single initialized declaration. Neither edit touches the random range, the `startForce` value, or which branch runs. No test needs to change. A quick play-through that both layouts still appear across reloads would confirm nothing shifted.